In online races the opponent's car does not follow the position the rival reports. Its status messages arrive, but the car just simulates on its own and can drift away from where the rival really is. It should track the last reported position.

Right now a CurrentStatus message in Manager overwrites _usercurrentstatus and adjusts the gear, but the reported distance never reaches the opponent car's SimulateX. GameCar also wastes its own correction. When IsOtherPlayer is set and CurrentGear > 0, it lerps posX toward SimulateX. It then calls CalculateAfter with transform.localPosition.x again, so the lerped value is thrown away. Both links are broken. I need to write the relayed distance into Cars[0].SimulateX, which is probably the opponent slot, and pass the lerped posX into CalculateAfter. I prefer that to reworking the lerp, because the lerp is already written and only has its result dropped. The Time.deltaTime * 60 factor often reaches 1, and Mathf.Lerp clamps it, so the car mostly snaps to SimulateX and then drives one frame forward.

The online test should pin down exactly that. Once the rival car reaches gear 2 or higher, its localPosition.x minus SimulateX should fall between 0 and 2, meaning just ahead and never behind.